The window tests depend on the order they run in. The main form keeps its meter information in a static field, so each test can start with the meter type that an earlier test left behind instead of the state of a fresh process. The archive-initialisation test also clears the simulated archive by reaching into the simulator. That skips the real path: retrying the operation with enough access. Finally, the single-phase energy totals check should also cover the row that is expected to read "0". Tests should be isolated and should exercise real behaviour.

`FrmMain` holds `meterInfo` as a private static field. Every `Rig` started in the same test process therefore shares whatever an earlier test detected. A test for one model and version can pass or fail depending on what ran before it. I want `Start` to reset that field to a fresh instance before building the rig. The field is non-public and I do not want to widen the form's API for tests, so I use reflection: look up `meterInfo` with `BindingFlags.Static | BindingFlags.NonPublic` and set it to `Activator.CreateInstance(info.FieldType, true)`. Passing `true` allows a non-public constructor. This probably needs a parameterless constructor on that type, which I still need to confirm. I use the field's own type so the test does not name the class.

In the ENTA initialisation test, the first attempt at level 0 is rejected with "уровень доступа недостаточен" and the archive keeps its single record. Right now the test then calls `Records.Clear()` on the simulator's archive 66 and reads an empty list. That proves only that the reader handles an empty archive, not that the tool can initialise it. Instead I open a level-1 session with "222222", select index 1 in `cboEnta`, run `btnInitEnta_Click` again and wait for idle. The existing assertions then pin that a privileged init really empties the archive and the log says "Список пуст".

For the single-phase totals table I add a check that row 9, column 1 holds the string "0". The neighbouring checks compare only rows 0 and 5 against the simulator. Pinning this row guards against a value drifting there. Whether that row needs a fix in the form still needs a look.